When the application runs in Russian, the IO setting page shows the wrong thing for DI and DO channel functions. The function drop-down lists get the raw two-name entries from the name map, with both names joined by a space, instead of a single readable name. The function cells for the drive's current settings are never filled in and keep whatever they held before. The name files have no Russian names, so Russian users should see the English function names, just as English users do.

The IO page reads each channel's function code and looks up "DI_ChannelSel/ITEM" or "DO_ChannelSel/ITEM" plus the code in m_DINamemap or m_DONamemap. Each map value holds two names separated by a space. Token 0 is shown when MultiLanguage.lang is "EN" and token 1 for ZH. In the grid refresh, any other language leaves the cell untouched, and the comment above it says so. In the code that builds the combo item lists, only "EN" splits the value and takes token 0. For any other language `item` keeps the full unsplit string, so a Russian user probably gets the joined two-name entries. Either way Russian falls outside both branches, and the IO page is wrong in RU.

The smallest fix is to treat "RU" the same as "EN" in all four places: the DI and DO cell refresh, and the DI and DO item-list builders. The combo items and the values written into the cells must come from the same token. Otherwise the DataGridViewComboBoxCell may reject a value that is not one of its items. I thought about making token 0 the default for any language that is not ZH. That would quietly change behaviour for every other language, though, so I keep it explicit. I also rewrite the comment so it says RU uses token 0 because the file has no Russian names.

The test harness now needs a way to start the guide in a given language. I am adding a language parameter to GuideAtPage4 and Connected, which ticks the matching radioButton. A Russian test sets the drive's register 0x0602 to 2 and opens the IO page. It then checks that DI row 0, column 2, becomes "ALM-RST".